The stall-detection logic in DownloadFile is hard to read. Its local variables have confusing names: Transfer1StartTime, LastPercentage1Time, and the misspelled LasPercentage1. The last one holds a byte count, not a percentage, and the "1" suffix means nothing. The comments say "percentage1" too. Anyone maintaining the retry-after-no-progress behaviour has to puzzle out what these mean. I want the names and comments to say plainly what they track: the start time of the transfer, the last observed bytes completed, and when progress was last seen. The behaviour must not change.

DownloadFile loops until the transfer finishes. In one branch it compares the agent's BytesCompleted with the last value it saw. If the value hasn't moved and more than CFG_TWENTY_SECONDS have passed since the last progress, it records the current value and time and restarts the transfer with StartTransfering. If more than a minute has passed since the transfer start time, it also resets that start time. When bytes have moved, it records the new value and time and sends a progress message. That logic is fine. The trouble is that the variables are named as if they held a "percentage 1". One is misspelled ("LasPercentage"), and the comments repeat the confusion.

I'll rename them by what they hold. Transfer1StartTime becomes TransferStartTime, LastPercentage1Time becomes LastProgressTime, and LasPercentage1 becomes LastBytesCompleted. The last one matches the type it mirrors, since it is compared directly against m_DownloadAgent.BytesCompleted. I'll rewrite both "Update last time for percentage1" comments to describe updating the last progress and its time. I'll also fold the single-use CompareResult1 temporary into the if condition. The condition stays DateTime.Compare(...) > 0, so the strictly-greater check is unchanged.

All three are locals inside this one method, so nothing outside it needs to change. I still need to check the method body past the part I'm editing, in case any other reference to the old names, such as logging or a later branch, would break the build. The types stay the same: DateTime for both times and ulong for the byte count. Their initialisation to DateTime.Now and 0 before the loop also stays the same. TransferStartTime is still read only in the one-minute check that resets it, nowhere else here, as far as I can tell. I'm not changing that, because this is a pure rename.

There is no behavioural change to test. The existing behaviour is worth protecting, though, if a test harness can fake the download agent. With no byte progress, a restart should happen only after the twenty-second window is strictly exceeded. After a restart the window should start again. Any byte progress should reset the stall timer and produce a progress message.